In the image-download helper, the local holding the decoded `System.Drawing.Bitmap` is named `bum`. The name is unclear, reads badly, and makes the code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method opens a stream with `HttpRequestHelper.GetStream(url)` and wraps it in a `System.Drawing.Bitmap` inside a using declaration. It then uses that bitmap twice. First, when a local path is involved, it creates the directory and saves the bitmap there as PNG. Second, it saves the bitmap into a `MemoryStream`, rewinds the stream to position 0, and feeds it to a WPF `BitmapImage`. The variable is called `bum`, which says nothing about what it holds and can look like a typo or a joke. `bitmap` names the thing plainly.

This is a pure rename inside one method scope, so I only need to update the declaration and its two `Save` call sites. I should check that no other `bitmap` identifier is in scope there that would clash. The `using` lifetime, the PNG format, and the `ms.Position = 0` rewind all stay the same. No test change is needed beyond confirming that the method still compiles and returns the same image.